The explosion setup passes its last argument to Opacity3Modifier and Color3Modifier as an explicit byte cast. The enemy bunny code has similar leftover casts on array indices and on the 50 by 50 draw size. These add noise and hide intent. The code should read plainly and behave exactly as before.

The explosion setup passes a literal 128 to Opacity3Modifier and Color3Modifier, each wrapped in a (byte) cast. The bunny code does something similar: it casts x, y, bunnyX and bunnyY to int when indexing enemyXcoord and enemyYcoord. In the same bunnyBox expression, enemyXcoord[x]+50 already indexes with x and no cast, so the casts look redundant. The Rectangle also wraps the constant 50 in (int)(50). The intent is a cleanup with no change in behaviour.

Dropping the casts on the integer literals is fine only if C# can still pick the right constructor. A constant 128 converts implicitly to byte, so that should hold. I should still check that no other overload of these modifiers now matches better, for example one taking int or float as its last argument. For the indices, I need to confirm that x, y, bunnyX and bunnyY are integer types. If any of them is a float, removing the cast will not compile. A build, plus a quick check that the explosion fades and tints as before, should show the output is unchanged.